The event news feed misbehaves in several ways. Opening an event whose feed the server answers without any posts crashes the app instead of showing "No Posts Found". Pulling to refresh shows the posts differently from the first load: image links and the default avatar are not handled the same way. The "no posts" label can stay on screen after a refresh that does return posts. The notification sound plays more and more times the more often the page is visited. Feed errors should show a "Something Went Wrong, Try Again" alert rather than crash.

Right now OnAppearing subscribes an anonymous lambda to CrossFirebasePushNotification.Current.OnNotificationReceived on every appearance and never removes it. Each visit adds another handler, so one push plays the ISound several times, and the page stays referenced by the plugin. An inline lambda cannot be unsubscribed, so I'll give the page a named handler taking FirebasePushNotificationDataEventArgs. That needs the Abstractions using. OnAppearing will attach it and a new OnDisappearing override will detach it. The post-writing page and the comments page have the same lambda pattern, so they get the same treatment.

The crash on an empty feed comes from the condition `list.Count > 0 && list != null`. When GetEventPosts gives back null, probably because the response carries no post list, Count is read before the null check and throws. The outer catch then does a bare `throw`, and that takes the app down. I'll reorder the condition so the null check comes first. That lets the existing else branch show the "No Posts Found" label. I'll also replace the rethrow with HideLoading plus a LongAlert "Something Went Wrong, Try Again". Hiding the loader matters because ShowLoading was called before the await, and otherwise it would stay on screen.

The first load and the refresh handler prepare items differently. The first load swaps the bare uploads URL in img for "default_user.png" but leaves first_image untouched. The refresh always prefixes first_image with ApiService.ImageUrl, even when it is empty, which turns an empty value into a bare base URL. It also never applies the default avatar. I'll make both paths do the same two things: the avatar substitution, and prefixing first_image only when it is non-empty. In the refresh's success branch I'll also set label.IsVisible to false, so a feed that was empty and then refreshes with posts no longer shows both the list and the label. On the posting page, a non-image photo or a failed send currently rethrows or shows a misleading "Enter comment". Those become the same generic alert, with HideLoading on the failed send. The photo read also moves to a full CopyTo into a MemoryStream, because a single Read call is not guaranteed to fill the buffer. On the comments page, "Enter comment" stays only for an actually empty text box.

Tests should pin a few things. After a pull-to-refresh, the img and first_image pairs must match the first load exactly: the avatar URL with no post image, and the default avatar with a prefixed post image. A server reply of just a code with no posts must show the label without an app error. A bad photo and a failed send must each toast the generic message, leave no loader showing, and not crash.